The asset configuration wrapper still asks for fields such as ConfigName, ConfigType, ProcessorType and CreateTime, which the updated asset configuration field set no longer uses. The wrapper should request the current columns (model, type code, class code, number, maker, make time) so configuration rows come back populated.

Right now the wrapper builds a TBrAssetConfigFields from ConfigCode, ConfigName, ConfigType, ProcessorType, ConfigContext, CreatorCode, CreateName and CreateTime. The comment above it says any field left out comes back unset, so this list decides what the caller receives. The BrAssetConfigField members appear to follow the current schema, which names these columns ConfigModel, ConfigTypeCode, ConfigClassCode, ConfigNumber, MakeMan and MakeTime. Under the old names the wrapper probably fails to build, or asks for columns the service no longer fills. The allocation list wrapper has already made the same switch: it now uses MakeTime and EditTime where it used CreateTime and ModifyTime.

I keep ConfigCode first and rename the others to the new members. I don't add a filter, since the comment says this request deliberately carries none. MakeMan ends up in the list twice, and I still need to check whether TBrAssetConfigFields minds a repeated field. Any code that reads the returned rows under the old property names probably needs the same renaming. A test should fetch configurations and check that code, model, type code, class code, number, maker and make time all come back set.